The file-operation methods of the main window view model have accumulated noise that makes them harder to read than they need to be. The return type goes through an odd alias instead of the ordinary Task. Credential helpers that are extension methods on the current user are called as plain static methods. DoDecryptAsync stores the decryption results in a local that nothing reads. I want this code tidied to the same idiomatic style as the rest of the view models, with exactly the same behaviour: every encrypt, decrypt, wipe, rename and re-encrypt path keeps working and reports errors as it does today.

Today every public async operation in this part of MainWindowViewModel is declared as returning STask. STask is a file-level alias for System.Threading.Tasks.Task, even though System.Threading.Tasks is already imported on the next line. The writability probe also runs through STask.Run. The alias was probably added at some point to avoid a clash with another type named Task. That is what I need to check before removing it. If any using in this file still brings in a second Task, plain Task becomes ambiguous and the build tells me at once. If it compiles cleanly, the alias is pure indirection and I drop it. This is a purely textual change, because STask and Task are the same type.

The second pattern is the credential lookup. ReEncryptOpenFilesAsync, EncryptToFolderAsync, the single-file decrypt to memory, DoEncryptNotEncryptedFiles, DoDecryptAsync and the returned re-encrypt delegate all call Extensions.DecryptionXfCredentialsAsync(CurrentUser) or Extensions.EncryptionXfCredentialsAsync(CurrentUser). These are extension methods, and other view models already call them as users.Current.DecryptionXfCredentialsAsync(). So I switch to CurrentUser.DecryptionXfCredentialsAsync() and CurrentUser.EncryptionXfCredentialsAsync(). The Extensions class is already referenced unqualified here, so its namespace is probably in scope, and instance syntax will resolve. Extension calls compile to the same static call, so if CurrentUser is ever null the method still receives null exactly as before. Nothing changes at runtime. The sibling code that calls Extensions.Failed(results) gets the same treatment as results.Failed().

I'm not taking a more invasive route, such as rewriting these wrappers or collapsing the repeated Transform-plus-credentials preamble into a helper. Most methods wrap their body in WithFileAccessErrorCheck, and several pass this as the progress sink. Reshaping that would change which exceptions are caught where. The task here is readability, not restructuring, so every lambda keeps its current body and error boundary.

In DoDecryptAsync, the local results array is initialised empty, then assigned from transform.DecryptFilesAsync inside the lambda, and never read afterwards. The method returns Task, not the results. I remove the variable but keep awaiting DecryptFilesAsync inside the lambda, so any exception still surfaces inside WithFileAccessErrorCheck rather than escaping it or being lost. The only subtle point is not turning that await into a fire-and-forget call. The method that decrypts to memory legitimately returns its results, so its local stays as it is.

The same cleanup should touch nearby code in the same spirit. Magic exit codes such as 6 and 12 in catch filters should become the named status values the SDK exposes. A variable named xfEncryptionCredentials that actually holds decryption credentials should be renamed. The GeneratedRegex attribute no longer needs its fully qualified namespace. None of these alter control flow. For the exit codes, though, I have to confirm that the named values really equal the numbers they replace, or the catch filters would silently stop matching.

Since behaviour must not change, tests should pin down the existing contract, not new features. DoDecryptAsync should still invoke DecryptFilesAsync with the user's decryption credentials. A failure from the transform should still be routed through WithFileAccessErrorCheck. The encrypt paths should still receive encryption credentials, not decryption ones. The wrong-password and cancelled catch filters should still match the same exit codes as before. If those tests pass unchanged before and after, the cleanup is sound.